Changing the element mode (for example to Edge) does not update the View, Selection and Geometry menus. The second menu row does not update either, so the old mode's sections stay visible. Also, in the Selection menu the last mode section swallows the loop selections and everything after them, so those shared items get hidden with it. The menus should follow the current mode, and the shared selections should always stay shown.

Today SetGUIBaseOnObjectMode_MenuItem walks each top menu's items. An item whose first word is a mode and whose text ends in " Commands n Tools" or " Selections" becomes the current section, and that section runs until the next header. The Selection menu's last mode section therefore reaches to the end of the menu, and the loop selections plus everything after them are treated as belonging to that mode. I need a boundary there. The separator mnuContextualLoopSelectionGap already marks it, so I switch from foreach to an indexed loop. When the next item is that gap, I reset current to null, which ends the section before the item just before the separator. A header check still takes priority. I update the doc comment to match. I prefer this to renaming items or adding fake headers, because it uses a marker the form already has.

The method is only useful if it gets called. The CurrentObjectMode setter needs to call it along with modellingControlBottomBar.SetGUIBaseOnObjectMode. The code that builds the mode item lists should apply it for the current mode first. A test should switch to Edge mode. It should then check that edge items and mnuInverseSelection are visible, that vertex items are hidden, and that the Geometry menu shows Connect but not "Vertex Commands n Tools".